When several category/sub-category pairs share a sub-category, getting form template definitions (both the regular and the API listing) shows each custom form more than once, sometimes under the wrong category. Each custom form should appear once, only under its own category and sub-category.

Right now both listing paths call FillSubCategory once per pair, passing only the pair's sub-category. FillSubCategory walks every custom form of all the categories collected. For each one it looks up that form's category and sub-category and keeps the form if the sub-category matches. The form's own category is never checked. So two pairs, Banking/Unspecified and Contacts/Unspecified, each pick up both the cheque form and the labels form. That gives duplicates, and a form listed under a category it does not belong to. The existing comment even admits the duplicates.

I could de-duplicate the final list, but that would still attach forms to the wrong pair. Passing the pair's category into FillSubCategory and requiring both values to match fixes the actual cause. The single-category overload already has its category, so it passes that too. A test should save a cheque form and a labels form, query both pairs through both entry points, and expect each non-base key exactly once.